Both Excel imports, ImportDataFromExcel and ImportDataFromExcel_Web, keep an archived copy of the uploaded sheet. Nothing checks that this copy is exactly what the user sent. If either path re-saved, trimmed or re-encoded the file, the archive would silently stop being a faithful, openable record of the upload. We want tests that guarantee a byte-identical archive for both entry points.

The existing tests exercise what the imports do with the rows, but not what ends up on disk as the archived upload. Both operations take a base64 FileData payload and write a copy under the folder named by the DOCGEN_TEMP_PATH setting, probably into an "archive" subfolder. The two entry points may well go through different code to write that copy. So I want one check that covers both, rather than trusting that they share a path. A Theory with one InlineData per operation name does that without duplicating the body.

The test registers the CASH_ADJUSTMENT template and points DOCGEN_TEMP_PATH at the test's own _dir. It builds a real xlsx with the Xlsx helper, so the bytes are a valid spreadsheet and not arbitrary data. It then asserts that the single file in the archive folder equals the input bytes. Using Single also pins that exactly one archive file is written. Settings are reset in a finally block so other tests don't inherit the temp path.